When every pooled SQL connection slot is in use, a caller that waits past its time-out still gets a connection. This pushes the pool over its concurrency limit. It happens with both the sync and async checkout. A caller that runs out of time should get an error instead, and the in-use count should stay at the limit. The maximum concurrent connection setting should then hold.

In both checkout paths, the code grabs a local copy of `_PoolMaxConcurrentAccess` and waits on it with `timeOut`. It ignores the bool that `Wait` and `WaitAsync` return, so a timed-out wait carries on into the search for an available connection as if it held a slot. The comments already admit this. In the async path, cancellation throws before anything is taken, so only the timeout case is broken. I could retry or return null, but callers would then have to check for null. Throwing a `TimeoutException` when the wait returns false is clearer. I throw it before the `try`, so no slot that was never acquired gets released. Cancellation still throws from `WaitAsync` as before.

The test expects `UEG_Exception`, not `TimeoutException`. Surrounding code probably wraps the error, but that still needs a look. The test should hold the single slot, call `GetConnection(null, 300)`, assert that it throws, and check that `NbUsedConnections` is still 1.